New shells come out as an empty graph with no nodes, so they have no form root, no title, and no stable form identity. A freshly created shell should open as a proper form titled after its folder name, and it should keep the same form id every time it is loaded instead of getting a new one on each load.

Right now the shell-creation method writes a graph.ngraph containing only empty node and edge arrays. The schema builder needs a core.form.root node. When that root has no FormId parameter, it falls back to a random id, so a new shell has nothing stable to key on. The schema builder is switching to use the root node's own Id as the fallback FormId. So I'll seed each new shell with one core.form.root node: its id is a fresh Guid and its Title parameter is the folder name without the .shell extension.

I'll keep MinimalGraphJson as a template with {0} and {1} placeholders and fill them using Replace. I can't use string.Format, because the JSON's braces would clash with its format syntax. The folder name can contain quotes or backslashes, so it goes through JsonEncodedText.Encode before substitution. The Guid needs no escaping. A test should create a shell, load it, and check two things: the Title matches the folder name, and FormId equals the root node id across reloads.